The check-out and check-in buttons on the job-site asset window should pass the selected job site (tvAED_SCH.NoSeqEnCours) to the shared App check-out/check-in helpers. Right now they use an argument name that doesn't match those helpers. The focused job site has to reach the operation so assets are tied to the right site.

btnCheckOUT_Click and btnCheckIN_Click call App.CheckOUTFromGcAED and App.CheckINFromGcAED with a named argument TIE_Specific_sourceNoSeq_. The CheckOUTFromGcAED signature has no parameter by that name. The matching parameter is noSeqSCH, so the focused job site from tvAED_SCH.NoSeqEnCours can't bind the way it is written. CheckOUTFromGcAED also declares noSeqPersonnel as a required int? before the optional parameters. The button doesn't pass it, so the check-out call can't compile as written either.

I'll rename both named arguments to noSeqSCH and give noSeqPersonnel a default of null. That way this window doesn't have to invent a personnel value. I'd rather not pass noSeqPersonnel: null explicitly at this call site, because other callers probably hit the same gap. I still need to look at CheckINFromGcAED's parameter names, since I only checked CheckOUT's, and search for other uses of TIE_Specific_sourceNoSeq_. A test should confirm that checking out and checking in from this window records the selected job site, and that a null personnel value is handled.